The tutorial's "tranquilize the resistance leader" step can't be completed through play. No tranquilizer is placed on the level, and tranquilizer darts don't act as tranquilizers. A player should be able to pick one up near the entrance, shoot the leader, see him shrug it off, and finish the tutorial.

Right now the tutorial reaches "Tut_TranquilizeResistanceLeader" and stalls. Nothing on the level gives the player a tranquilizer. The Tranquilizer item also isn't treated as a projectile weapon: InvItem gives it no projectile setup, and Gun has no case for it. Even when a tranquilizer bullet hits, BulletHitbox applies "Paralyzed" instead of "Tranquilized" and never sets tranqer. I'll make the item a real gun with SetProjectile(10, 100) that fires bulletStatus.Tranquilizer. On hit it should set tranqer and add "Tranquilized", and it gets its own hit sound. I'll spawn 10 darts beside the entrance. When the tutorial enters that step, it will mark the non-player ResistanceLeader with preventStatusEffects. Per the comment, the refused status in StatusEffects.AddStatusEffect then ends the step. That logic still needs a look to confirm it advances to "Finished". Having the leader shrug it off is better than letting him drop, because knocking him out could break the rest of the tutorial.

The run test should do everything through input. Teleport onto the spawned item, interact, equip it from the inventory slot, and click on the leader. Then assert that tutorialPart is "Finished" and the instruction text is empty. The status test should fire real darts instead of calling AddStatusEffect directly: four shots should leave 6 of 10 rounds, and the thief should still die.